Two bugs in the LO data-acquisition setup. When the first transition segments are recalculated, the stale leading transition segments stay in segments[0] while fresh ones are inserted in front, so the segment table drifts out of sync with loSegmentList. Separately, ForcePFDMode currently produces the XOR encoding in the loop-control PFD_XOR bit, the opposite of what the option promises. Both should behave as their names and comments describe.

In the first-transition path, the code drops the leading transition segments from loSegmentList and then inserts the recalculated ones in reverse at index 0 of both loSegmentList and segments[0].LOSegments. The comment says this keeps the segment table consistent, but nothing removes the old transition entries from segments[0].LOSegments, so duplicates pile up at its front. I'll strip entries from the head of segments[0].LOSegments while the list is non-empty and the first entry's SegmentType is not DataAcq. That mirrors the loSegmentList trimming without tracking a count. The empty-list guard covers a table with no acquisition segment. It does assume those entries cast to LODataAcqSegment, and I still need to confirm that. A test should run the recalculation twice and check that both lists match in length and order.

For PFD_XOR, bit 0 means XOR and bit 1 means PFD. The current expression yields 0 when the mode is XOR or when ForcePFDMode is set, so forcing PFD actually forces XOR. The right condition is XOR mode and not forced. Then forcing always gives 1, and otherwise the segment's own mode decides. I'll fix the comment too. Tests should cover the four combinations of PLLMode and ForcePFDMode.